The plugin's settings form and several of its settings views are full of casts that do nothing: values are cast to the type they already have, and parent lookups cast through an intermediate type before reaching the form. This clutter makes the view-switching code and the OK/Cancel handlers harder to read and raises redundant-cast warnings. The code should read cleanly while behaving exactly as it does now: the correct settings view still appears for each function-block type, and the OK and Cancel buttons still close the plugin form.

The main form chooses a settings view from the programmatic name of the function block. DevToFunc maps that name, and its result is cast to FunctionBlock before it is compared with FunctionBlock.None and switched on. In each case a view such as MoCoNode, MoCoOccupancy or MoCoKeys goes into _currentView, pnlMainForm is cleared, InitForm is called where the view has one, and the view is added with an explicit (Control) cast. The device-controller branch casts deviceContr to Control the same way. Probably DevToFunc already returns FunctionBlock, and _currentView and deviceContr are already typed as Control or a subclass. If so, these casts do nothing, and I will confirm it by compiling once they are gone.

The casts I keep are the ones that narrow a type. Calls like ((MoCoScene)this._currentView).InitForm() need the downcast because the declared type of _currentView probably does not expose InitForm. The (LcaClass) cast on the result of Plugin.DecodeObjectName also stays, since that call probably returns a wider type. I am only removing widening or identity casts, so overload resolution for Controls.Add and the FunctionBlock comparisons should stay the same. If any Add call stopped compiling, that would mean a variable is declared more loosely than I think, and I would restore that cast instead of guessing.

The OK and Cancel handlers in the settings views have the same clutter: ((MoCoPluginForm)(((Panel)Parent).Parent)).Close(). Control.Parent already returns a Control, which has its own Parent, so the Panel cast adds nothing; ((MoCoPluginForm)Parent.Parent).Close() reaches the same object. I am applying this to every view that uses that pattern so they all read alike.

There is one small edge case. The old form threw an InvalidCastException if the view's direct parent was not a Panel. The new form only requires the grandparent to be a MoCoPluginForm. Every view is added to pnlMainForm, which is probably a Panel sitting directly on the form, so in normal use nothing changes. If a view were ever hosted elsewhere, the error would surface at the MoCoPluginForm cast instead, and a null Parent would still fail as before. I am not trying to make these handlers more defensive; that is a separate concern.

Since no behaviour is meant to change, the build is the main check: it must compile with the redundant-cast warnings gone and no new ones. A test should pin down that each FunctionBlock value (Node, Occupancy, Scene, Control, Keys, Adapter, Virtual) still puts exactly one view of the matching type into pnlMainForm. It should also check that an unmapped programmatic name still takes the FunctionBlock.None path. Finally, clicking OK or Cancel in a hosted view must still close its MoCoPluginForm, which is the one place the cast chain actually ran at runtime.